In the grouting picker, if the user ticks a line such as L02, clears its grouting count cell and presses OK, the entry goes through instead of being refused. It should be refused with the message "成型线【L02】没有输入注浆次数。". Today an emptied numeric cell keeps its old value on Mono, so the missing count is never caught.

On Mono, an emptied text cell bound to a numeric column fails to convert the empty text to a number, so the grid keeps the old value. The picker's check for a missing GroutingNum then sees a number and passes. .NET writes DataSourceNullValue (DBNull) instead. I'd rather fix this once in the shared grid control than special-case the picker. When a column is added, I will replace plain DataGridViewTextBoxCell templates with a text cell whose ParseFormattedValue returns DBNull for empty text on value-type columns. I leave subclassed templates alone so custom cells keep working. This sits beside the existing checkbox and combo template swaps in OnColumnAdded.

The test is in the grouting entry tests. It opens the picker, searches, and finds L02 by GroutingLineCode rather than by row index. It ticks "sel", clears the GroutingNum editing control while still in edit mode, and presses btnOK. The test then pins the exact message list. Committing the edit on OK has to reach the new parse path. Other grids that validate numeric cells could now see DBNull, so they probably need a look.